The measurement overlay on the image control misbehaves in three ways. After a new image loads, a measurement that is still being drawn survives, and the old lines stay on screen until something else triggers a repaint. The length label is kept inside the current paint clip rather than the visible control, so during partial repaints it jumps around or lands in the wrong spot. Each paint also leaks its drawing objects. Measurements should reset cleanly on an image change, labels should sit within the control, and painting should not leak resources.

When the image changes, the handler recalculates actualImageSize and the start point, then clears the measurements list, because relative points from the old image are meaningless on the new one. The in-progress `measurement` field is not cleared, though, and nothing invalidates the control. So a half-drawn line can carry over onto the new image, and the stale lines remain visible until some later repaint. I'll set `measurement` to null and call `Control.Invalidate()` right after the clear. In the paint handler, the label rectangle is nudged back by one label width or height when it crosses an edge. The right and bottom checks use `e.ClipRectangle`, which is only the region being repainted. During a partial invalidation that region can be small, so a label sitting well inside the control still gets shifted, or gets shifted differently depending on what was invalidated.

The bounds should be `Control.ClientRectangle`. The left and top checks already compare against 0, so the label stays inside the control on all four sides. A label larger than the control can still overflow, and I'll say that in the comment. The pen, helperPen and brush are created on every paint and never disposed. I'll dispose them at the end of the handler. A try/finally or using would be more robust, but disposing at the end is the minimal fix. A test should check that after an image change there is no pending measurement, and that a label near the right edge stays in the same place whatever clip rectangle the paint uses.